The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly call Invoke with assorted InvokeOptions values: CurrentCompany, Default and Normal. They should all use one consistent option so the procedures are called the same way. The accessors should also drop the redundant `this.root` qualifier.

Right now the wrapper for Convert_Production_Distribution_HIST_CS looks up the procedure through `this.root.Dictionary.Procedures` by exact name. It calls `WrappedScript.Invoke(args, InvokeOptions.CurrentCompany)` and then copies args[0] back into LConverted when the field is not anchored. The sibling wrappers do the same thing but pass CurrentCompany, Default or Normal, depending on which file they are in. That mix looks accidental. I am standardizing on InvokeOptions.None in every wrapper instead of picking one of the existing values. None is the neutral choice and doesn't imply any company-context behaviour. Other wrappers not touched here still need a look so the whole set ends up uniform.

Dropping `this.` from `root` does not change behaviour. The write-back of the unanchored value stays as it is. A test should call Invoke with an unanchored boolean field and check that it gets the procedure's returned value. It should also check that an anchored field is left untouched.